Two problems show up in the style collection. The built-in style presets (VT2, VT2 with new colours, VT3, Greek and Hebrew) probably come out with empty or wrong colours instead of the intended defaults, which then flows into the V2/V3 upgrade comparisons and copies. Deleting a style that is not the last one also corrupts the list: the style that moves down ends up disposed while still in use, and the removed style is never disposed. Both should work: presets carry their proper colours, and deleting a style releases exactly that style.

The preset fields mStysPref_VT2, mStysPref_VT2NewColors, mStysPref_VT3, mStysPrefGreek_VT3 and mStysPrefHebrew_VT3 are static initializers that sit above the Colors region. C# runs static field initializers in textual order, so when new cStys( nPrefs.VT2 ) and the others run, moCOL_WRO_VT2, moCOL_INF_VT2, moCOL_BIBLE_VERSE_VT2 and the other colour fields further down probably still hold default Color values. If the cStys constructor reads those colours, which seems likely, the presets are baked with empty colours. Since the presets are built once, UpgradeToV2/UpgradeToV3 then compare against and copy from the wrong values. I'll move the preset declarations to the end of the Colors region, after every colour field, and keep the comment saying mStysPref_VT2 must not be modified. A static constructor would also fix the ordering, but moving the declarations is the smallest change. I still need to check that no other static field declared later feeds cStys.

In the delete routine, when vjSty < miStyCount - 1, the loop shifts mSty[i+1] into mSty[i]. Afterwards mSty[miStyCount - 1] and mSty[miStyCount - 2] refer to the same cSty, so disposing the last slot disposes a live style, and the original mSty[vjSty] is dropped without being disposed. I'll keep a reference to mSty[vjSty] before shifting and dispose that instead. The last slot is still replaced with a new cSty, and miStyCount and miStyAdd1 are still decremented. I haven't changed the path where vjSty is the last index.

A test should build presets and check their colours against the VT2 colour constants. It should also delete a middle style and check that the style now at the old last-but-one position is still usable, while the deleted instance is disposed.